Three main-window actions decide whether the user may pick any owner by checking the wrong permission right: add to hatcher, edit batcher data, and change tracking ID name. A user holding only the own-farm right for the step gets the every-owner choice whenever they happen to hold some other step's all-owners right. A user who holds the step's own all-owners right does not get it. Each action should honour only its own all-owners right.

In Form1, addToHactherToolStripMenuItem_Click sets editor.allOwner from permissions containing 29. editBatcherDataToolStripMenuItem_Click uses 43, and changeTrackingIDNameToolStripMenuItem_Click sets ahb.allOwner from 18. From the permission pairing, those look like rights that belong to other steps. Each step's own all-owners right appears to be 35, 41 and 49 respectively, sitting next to its own-farm right (34, 40, 48). I'll switch each check to the matching number. I won't introduce named constants here, because the surrounding handlers all use bare ids and a local rename would be inconsistent. Other handlers that use the same pattern probably deserve a look as well.

The test is a theory over the three handlers. It sets Form1's permissions field directly to two sets. The first is the own-farm right plus the previously checked wrong right, and it must leave cbOwner disabled. The second is the correct all-owners right alone, and it must enable cbOwner. This pins down both directions. It relies on Add_Egg_To_Incubator and Add_Hatched_Bird disabling cbOwner when allOwner is false, which I should confirm. Since change tracking uses ShowDialog, the test helper has to capture the modal window.